The puzzle board spawn timer still saves and loads its state through the old TFUtils helpers and takes its 24-hour interval from the Util time constants. The rest of the game now uses one save helper over PlayerPrefs and one set of time constants, so this timer is one of the remaining pieces tied to the old code. It should use the shared save helper and time constants. Its behaviour must not change: the same keys, the same 24-hour default interval, the same offline-time handling on load, and the same random first spawn for new players.

Today the timer does all persistence through TFUtils except the legacy key read, which goes straight to PlayerPrefs. On application pause it writes the current UTC time under GameSaveKeys.LAST_PLAY_TIME with TFUtils.SaveString, and save() stores SpawnTimer.remaining_seconds as a float under the timer's save key. load() first calls load_object_without_using_backup_storage_file on that key. It then checks TFUtils.last_save_timestamp and, if that is positive, parses LAST_PLAY_TIME to work out the elapsed offline time and clears LAST_SAVE_TIMESTAMP to 0. Finally, if the timer has no remaining time and neither the current key nor the legacy PlayerPrefs key holds a value, it picks a random first spawn within the interval. The default interval is Util.kMinutesPerDay times Util.kSecondsPerMinute.

The fix is a one-for-one move onto the SaveLoad helper, whose plain-key get_ and set_ methods are thin wrappers over PlayerPrefs. SaveString, SaveFloat, SaveInt and LoadString map onto set_string, set_float, set_int and get_string. The only two calls that don't map directly are the object preload and the last_save_timestamp property. With PlayerPrefs there is nothing to preload, so that step becomes a plain read of the key whose result goes unused. The timestamp check becomes a get_int on GameSaveKeys.LAST_SAVE_TIMESTAMP, the same key the method already clears with set_int, so the read and the reset now visibly use one key. I could have used the make_key-based save_/load_ methods, but that would change the stored key names and orphan existing saves, so the plain keys are the right choice here.

For the interval I write HOURS_PER_DAY times MINUTES_PER_HOUR times SECONDS_PER_MINUTE from Utility. That still gives 24 hours as long as those constants mean what their names say, which I should confirm where Utility defines them.

A few edge cases. The first-load fallback passes "NULL" as an explicit default into get_string, and the legacy key still goes straight through PlayerPrefs.GetString, so a brand-new player still reads "NULL" and gets the random start. SaveLoad.get_string defaults to an empty string when no default is given, but this path always passes one. get_int defaults to 0, so a missing LAST_SAVE_TIMESTAMP skips the offline branch just as a zero timestamp would. I should also check where remaining_seconds is restored from the saved float, and whether anything outside this class relied on TFUtils filling its timestamp field.

A test should pin down four things. A save followed by a load round-trips the remaining time under the same key. Pausing writes a parseable LAST_PLAY_TIME. A positive LAST_SAVE_TIMESTAMP is reset to 0 after load. With both the current key and the legacy key absent, the first load sets a remaining time between 0 and the interval.